The driver engine code is full of casts that do nothing: tag collections re-cast to the list type they already are, values cast to the type they already have. They make the structure-to-tag mapping harder to read. Remove them while keeping runtime behaviour exactly the same.

When the structure mapping walks a tag manager, it casts o.Tags to IList<object> at every use. That covers the length check against position q, the positional lookup that tries TagManager and then AbstractVector, and the foreach that searches leaf members by name. The casts are probably there because Tags once had a weaker type. Its declared type probably already provides Count, an indexer and enumeration, so each cast only adds noise. I still need to confirm that declaration. If Tags were some other generic list, an explicit cast to IList<object> could fail at runtime, while using the member directly is checked by the compiler. So dropping the casts is at least as strict as what is there now.

I'll make the same kind of cleanup in the related files. Assigning tagX, which is already typed as ITag, to an ITag doesn't need "as ITag". The offset and divisor arithmetic on doubles is already double, so the (double) casts can go. The (object) on msgObj inside an object[] initializer does nothing. None of these edits should change behaviour. Tests should check three things. Positional mapping of nested structures must still pick child q only when Count is greater than q. The TagManager-then-AbstractVector fallback must still apply. The first case-insensitive name match must still win for leaf members.